The game's bootstrap creates no objects for the ad, cross-promotion, admin-gift, Facebook-invite, event, push-message and dynamic-link services. Any code that reaches for them at runtime, including the map's ad and purchase popups and the ad tests, finds nothing there. Push notifications and incoming dynamic links are also never set up. Every one of these services should exist from startup, and the push and link services should be ready before play begins.

Today Program builds a root GameObject, keeps it inactive, and gives it one child per manager type through Child(root, manager.Name).AddComponent(manager). The list covers settings, escape handling, tweening, coins, gifts, sales, login, LevelPlayMonitor and a few others. Later the bootstrap calls Initialize on a set of singletons, ending with LevelUpMonitor. The newer singletons are missing from that list: AppInstallChecker, AdminGiftChecker, FbAppRequestManager, the event manager, the ad managers, push, dynamic links and FbAddTestDevices. So Instance either has nothing to return or depends on lazy creation outside this setup. Adding them to the same array is the simplest option. They then get the same named child under the same inactive root as every other service, which keeps one lifecycle and makes the scene layout predictable.

Only push manager, push notification and dynamic link need Initialize, because they register callbacks and state. I call those after LevelUpMonitor. The other new services do their work on demand: AdminGiftChecker reads the config when asked, and AppInstallChecker reads PlayerPrefs. Order matters, so the initializers stay after the components exist.

Tests should check that each new singleton resolves after bootstrap and that the push and dynamic-link services report themselves initialized. They should also confirm that the ad popups in the ad tests find AdvManager and AppInstallChecker.